The Excel reader tests miss a real case: a telephone book file that is configured but no longer exists should be skipped quietly, not break the whole import. The tests also lean on behaviour outside their scope, namely lookups by international number format and cost-centre rows after a blank line. They should pin only what the readers promise.

The telephone book test writes a temp file, reads it with ExcelModule.ReadTelephoneBook, and checks the resulting Contact. Before that read, I call ReadTelephoneBook with the file name plus ".fehlt", a path that does not exist. The test then only passes if that call returns without throwing, which captures the "skip missing file" behaviour. I also stop asserting that GetContactByNumber("+41 79 111 22 33") returns the same contact. Whether the lookup turns +41 into a local number is probably not the Excel reader's concern. A direct check that TelMobile reads "079 111 22 33" tests what the reader itself stores.

The Outlook test gets the same treatment. Its "Nachher" contact is looked up by "0445552020" instead of the +41 form. For CostCentresAreReadWithoutHeaderAndNotTwice, I drop the blank line and the "300" row after it. What that test should show is that the header is skipped and a second read adds no duplicates, not how rows past an empty line are handled. That handling still needs a look on its own.